The exported signal state table shows default state durations in seconds, but values that are not whole seconds are cut off. For example, 1500 ms probably appears as 1. The table should show the exact fractional duration, formatted like the other numbers in the workbook.

Each row takes the value from `signalGroup.GetDefaultSignalStateLength(signalState.Display, signalStateSequence)` and divides it by 1000 to turn milliseconds into seconds. It then adds " (" and a translated "duration" or "minimum duration" note. The method probably returns an integer, so `/ 1000` is integer division and drops the fraction. The result is also turned into text through implicit string concatenation, which uses the current culture's default formatting instead of the workbook's.

I'll multiply by 0.001 so the value becomes a double and keeps its fraction. Casting and dividing by 1000.0 would do the same. I'll format it explicitly with `Workbook.NumberFormat` so the decimal separator and precision match the rest of the export. I still need to check what type `Workbook.NumberFormat` is. `ToString` accepts either a format string or an IFormatProvider, so either type works. The translated suffix and the row layout stay the same. A test should check that 1500 ms renders as one and a half seconds in the workbook format and that a whole value such as 3000 ms still renders cleanly.